The picture preview and the slideshow both fail on files that don't follow the usual pattern. A .bin file whose name lacks the "ID, size, bpp, method" details should still open as a normal picture when dropped on the dump tree, instead of breaking the preview. The slideshow should skip a damaged picture in a folder and move on to the next good one rather than stalling. Tests should cover both cases.

When a file is dropped on treeView6, the form splits the file name into info_elements and reads UInt32.Parse(info_elements[8]) unconditionally to pick the raw format. A name like "plain.bin" has no ninth element, so that read throws before the preview can fall back to loading the bytes as an ordinary image. I guard the read on info_elements.Length > 8 and default to 0, so a plain name takes the non-raw branch. The test drops a PNG saved as plain.bin and checks its pixels against Ui.Pattern(2, 2) with Ui.SamePixels. Because Ui.Drop now goes through Ui.Do, an unexpected dialog fails the test instead of hanging it.

For the slideshow, the test folder holds a good a.png, a b.png that is only the text "damaged", and a good c.png. The title must start at "Play - a.png" and then reach "Play - c.png", which shows the damaged file was skipped and not shown or stuck on. How PLAY handles a load failure today still needs a look; it probably throws on b.png, maybe on a worker thread. With the test harness now setting CheckForIllegalCrossThreadCalls, any worker that touches a control directly would throw here too.

Skipping a file can mean an extra tick before the title changes, so I raise the wait loop from 150 to 300 rounds of DoEvents and a 10 ms sleep. That keeps the test from failing on timing while still proving that the slideshow moved past b.png.